The test levels still lack several things the game has, and the run tests miss the behaviour around them. Water rows never carry a bridge. No caravan drives the roads. The tutorial's line can turn up again in later levels. Nothing checks that a turned sniper fires only along its aim, or what the cars card says. I want tests showing that a bridge lets the player cross water and respawn there, that a caravan drops pickups on its own line, that the tutorial row stays out of later levels, and that the cars card's text appears and then fades out.

`RowAhead` returns the z of the first row of a given kind ahead of the player whose row behind is grass. It lays more levels, up to 12 tries, until one has such a row. The water tests rely on it to find water the player drowns in. Once the scene builder can lay water rows with a bridge, `RowAhead(SubLineType.Water)` could land on a bridged row and those tests would stop drowning anyone. So I'm giving it a `bridge` flag, false by default, and matching it against whether the row's parent holds any transform tagged "Bridge". That keeps existing callers on plain water, and the new check asks for `bridge: true`. Matching exactly, instead of preferring one kind, keeps both searches predictable.

The bridge check goes at the end of the water-respawn test, after health has already dropped by one. I find the Bridge transform whose rounded z equals the row, place the player one row short at the bridge's x, and press up. After half a second I expect the player's cell to be on the bridge row, `Bounce.lastGroundPosition` to equal that cell, and health still at `health - 1`. Those three pin down that the bridge counts as ground to respawn on and that it doesn't drown the player.

Adding a bridged kind to the list of regular lines thins out every other kind. `Find`, which lays levels until some line has a generated object (a live pickup, or a unit), could then run out of tries. I'm raising its limit from 12 to 20, which is probably enough. The tutorial line is now meant to stay out of the random choice by its minLevel. I want a test that generates 40 levels and asserts, after each one, that no line in `Ground.levelLines` holds a `TutorialTrigger`, inactive children included.

For the caravan, one would be in the car pools but only spawns where the camera shows its road. So the test places the player at each new level's first line until a `Caravan` with a line (`ln`) exists, with up to 12 tries. Then it waits, up to 600 frames, while watching the x of that line's coins, times and magnets. Finally it asserts that one of them is an active `Collectable` on the caravan's own row. Checking the row and not just "some pickup exists" is what ties the drop to the caravan.

For the sniper, the risk is a line of fire that covers the whole row once the sniper is turned. I start at rank 2, disable every other sniper, and fix its `directions` and child rotation at 60°. The player goes three cells across the row, beside the ray, where `HitWithin(3f)` should be false, then one cell across, on the ray, where it should be true.

The cars card test assumes the first road sits in the first level. But the camera starts at 0, so it may lie on the next one. If the card isn't up after the wait, I call `Master.NextGame` and wait 2.5 s before asserting. I'm also checking `Host.DescribeScreen()` for the "Watch out for" text while the card shows, and for its absence after it fades. The bomb tests need their run to survive cars on the bombs' roads now, so their setup should disable the car colliders.